When the vessel-responsibility view model initialises, a null "VesselManagementId" in the input dictionary crashes instead of being treated as blank. Any unexpected failure while loading also leaves the busy indicator stuck on. The busy state should always clear, and null ids should skip loading cleanly.

The initialisation reads input["VesselManagementId"] and calls ToString() on it directly. The comment above already promises that a null or blank id skips the service calls, but a null value throws a NullReferenceException before that check is reached. Using a null-conditional call yields a null string, which the blank check should then handle. The dictionary must still contain both keys, so a missing key still throws, as the comment states. In the loading block, only OperationCanceledException is caught. Any other exception escapes without calling RemoveIsBusy, so the busy overlay probably never clears.

I add a general catch that calls RemoveIsBusy and rethrows. I am not swallowing the error, because callers or global handlers should still see it. I considered a finally block, but the busy removal elsewhere on the success and cancellation paths still needs a look before I restructure it, so I keep the change narrow. Tests should pin down two things: a null id leads to no service calls, and a throwing service clears the busy state while the exception still propagates.